Adding, inserting or replacing items in the observable collection starts each item's relative-time ("time ago") refresh, but every call site gets back a result it throws away, with a comment saying the refresh is not awaited. Nothing watches that work, so a failure inside it goes unnoticed. The item should own its refresh outright: the collection only asks it to start, and the item handles running and stopping it.

In each place the collection touches an IUpdatingRelativeTime item (the loop over Items, the loop over incoming items, InsertItem and the replace path), it calls EnsureDateTimeAgoRefresh(default) and discards the result with `_ =`. That is probably a Task that nobody awaits, so its errors are never seen and every caller has to repeat the discard. I can't await it instead, because overrides like InsertItem are synchronous and must not block or reorder the collection's notifications. So I'm making the contract itself fire-and-forget. EnsureDateTimeAgoRefresh returns void, taking a CancellationToken, and the interface gains StopDateTimeAgoRefresh so items can be stopped when they leave.

The collection's calls then become plain statements and the comment goes away. Still passing default as the token means cancellation relies on the stop method, not the token. Every implementer probably needs updating to the void signature and to catch its own exceptions. I also still need to check where StopDateTimeAgoRefresh gets called on removal or clear. A test should show that add, insert and replace each start the refresh once per item, and that items that don't implement the interface are left alone.